The two item templates used by the project-name and section-name lists (and their popup counterparts) are named firstItemTemplate and secondItemTemplate. Those names say nothing about which list each one serves, so the setup code is hard to read. Rename them after the lists they belong to, without changing behaviour.

Today two readonly DataTemplate fields, firstItemTemplate and secondItemTemplate, are both built from the same CreateItemCell factory. In the constructor, the first one is assigned to ProjectNameList and ProjectNameListPopUp, and the second to SectionNameList and SectionNameListpopUp. The only way to tell which template feeds which list is to read that constructor. I'll rename them ProjectNameItemTemplate and SectionNameItemTemplate so the fields describe themselves. I'm keeping two separate instances rather than merging them into one shared template. That leaves room to give each list its own cell later. The comment above the fields already explains that the shared factory builds a fresh cell on every call.

This is a pure rename, so behaviour stays the same. The declarations and the two constructor assignments have to change together. I still need to search the project for any other reference to the old names, including in other partial class files. A test of list rendering should show the same output before and after the rename. Compiling is the main check.